When one UDP datagram carries several S-Bus packets, or a packet spans datagrams, the driver builds every reply message from the whole received datagram instead of from the packet it just reassembled. Each complete packet should be decoded on its own, so replies are matched and parsed correctly.

Today, once mTotalDataLength bytes are gathered in mBuffer, the code copies them into constructedPackage for the debug log, but it builds the SBusMessage from `response`, the raw datagram. A datagram holding two packets therefore yields two messages that both read the same start of `response`. Also, after a packet completes, only mTotalDataLength goes back to zero. mBufferIndex does not, so the next packet is probably written after the old bytes instead of at offset 0.

I'll build a new array holding a 14-byte empty prefix followed by the reassembled bytes from mBuffer, and pass it to SBusMessage. The comment says the message is read from the reassembled data behind that prefix. I infer SBusMessage expects a 14-byte header before the payload, but its constructor still needs a look to confirm that offset. I'll also reset mBufferIndex to 0 along with mTotalDataLength. A test should feed one datagram holding two packets and check that each message carries its own payload. It should also check a packet that is split across two datagrams.